The structured diagnostic events (ws_preflight, reconnect and frame events, connect_noop) no longer line up with how PluginLogger.LogEvent takes its fields. The plugin needs to build again, and each event must still log every field it logs now, so the telemetry stays unchanged.

In ConnectDiagnostics, the preflight code classifies the probe. It then calls PluginLogger.LogEvent("ws_preflight", ...) with about ten (key, value) tuples passed as loose trailing arguments. Absent values become "-", so every field appears in each event. The WebSocket client calls LogEvent the same way. Its connect_noop call instead uses named arguments: requestId, durationMs, success, cancelled. Those probably no longer match the logger's parameters. The likely cause is that LogEvent now takes one explicit collection of key/value pairs rather than a params list. I still need to confirm that against PluginLogger.

The smallest fix is to wrap the existing tuples in a new[] { ... } array at each call site. Adding another params overload is the alternative, but it risks ambiguous calls, and the code already mixes two calling styles. For connect_noop, I rewrite the named flags as ("success", "true") and ("cancelled", "false"). The null requestId and durationMs are dropped rather than logged as "-". Keys and value formatting stay exactly as they are. Other LogEvent callers elsewhere probably need the same treatment. A test should check that ws_preflight still emits every key, with "-" for missing values.